The dashboard needs each node's configuration id and name whenever a node travels over the service. The dashboard requests a node's information by that id and shows the node by its name. Right now only the node's unique id and type come across, so the dashboard cannot identify or label a node.

Today the service-side Transform between NodeConfiguration and NodeConfigurationDataContract copies only NodeUniqueId and NodeType in each direction. Anything the dashboard builds from a node therefore reaches it without the configuration id or name. The contract is gaining Id and Name, and the MVC-side transforms that fill a NodeConfigurationModel will read them. So both directions here have to carry Id and Name as well. Otherwise the id arrives as 0 and the name as null, and a round trip loses both.

I am keeping the existing object-initializer form and the null-in, null-out behaviour. I am leaving the overload that takes NodeConfigurationCommonDataDataContract alone; I still need to check whether that path also needs the id. A test should map an entity with a set Id, Name, NodeUniqueId and NodeType to the contract and back, and check that all four fields survive. It should also check that null maps to null in both directions.